The nested ParticleSystem.LightsModule wrapper declares static handles for its `m_ParticleSystem` field and its internal constructor, but nothing ever sets them. It also cannot be built from a native pointer. I need LightsModule bound to its IL2CPP class and constructible from an IntPtr, the same way the other particle modules are, so it can be used at runtime.

Right now LightsModule declares the readonly statics `NativeFieldInfoPtr_m_ParticleSystem` and `NativeMethodInfoPtr__ctor_Internal_Void_ParticleSystem_0`, but it has no static constructor to fill them. They stay at IntPtr.Zero, and any field access or constructor call through them would hand a null handle to the runtime. The type also has no pointer-taking constructor, so the interop layer probably can't wrap an existing native instance.

I'll add a static constructor that follows the pattern the sibling nested types use. It resolves the nested class with GetIl2CppNestedType against ParticleSystem's class pointer under the name "LightsModule", then calls il2cpp_runtime_class_init. After that it looks up the field by name and the constructor by metadata token 100663543. I'll also add a public IntPtr constructor that chains to base. The order inside the static constructor matters: the class pointer has to be stored before the field and method lookups use it. A test should load LightsModule and assert that both handles are non-zero, and that wrapping a native pointer gives back an object pointing at the same address.